Two small spots in the species mod's startup wiring carry needless noise. There is a redundant float cast where the species max-level bridge is filled, and a throwaway local in the translation loop. Tidy both so the code reads plainly, without changing any behaviour.

The hook `GcHooks.SpeciesMaxLevel` is filled with a lambda that casts `Leash.Species.MaxLevel(prefab)` to float. If `MaxLevel` already returns float, the cast does nothing, so I drop it. I still need to confirm that return type before removing the cast. If it were double, the hook's float signature would need the conversion explicitly, and removing the cast would change whether it compiles.

In the translation registration, the loop over `GcLoc.AllLanguages(text)` copies `text` into a local `word` and passes that to `AddTranslation`. The local adds nothing, so I pass `text` directly. The key, the word and the value stay exactly the same for every language.

Neither edit should change runtime behaviour. A build plus a quick check that the max level and the translations still register as before is enough.